On the MSC page 5 instruction view, changing a function setting value updates the rotate-setting control of whichever row the list view tag points to, not the row that was actually edited. Separately, resetting the PH and PJ parameter ranges to zero writes to the wrong offsets, so stale parameter values survive the reset.

Right now MSCPage5UserControl_ValueChanged finds its companion control through instLvList[(int)InstructionListViewEx.Tag].GetEmbeddedControl(1, 2). That depends on the list view's Tag, which probably reflects the current or last selected list rather than the row that raised the event. The _embeddedControlLookup dictionary already keeps a List<Control> of each row's embedded controls. So I'll search its values for the list that contains the sender and take index 2 of that list. The sender already says which row it belongs to, so I trust it over the Tag. If nothing matches, pRotateSettingValue stays null, and I still need to check how the code below handles that case.

In the reset block, setValues("PH", i, ...) and setValues("PJ", i, ...) step one unit at a time. The index should probably be a byte offset, so I'll multiply by PARAM_UNIT_SIZE. The loop counts stay at 50 and 0x12. A test should edit a row that is not selected and confirm only that row's rotate control changes. It should also confirm that every PH and PJ entry reads zero after the reset.